Some declarations in the fixed random helper are split awkwardly across lines. The Seed method's parameter shares the method's own name, and a range expression carries a redundant cast. These make the code hard to read. Tidy them so it reads cleanly without changing any results.

In GameEngineFixedRandom, the Instance property signature and the Seed method are broken across lines with odd indentation. Seed's body is indented as if nested, and its parameter is called Seed, the same as the method, which is confusing. I'll put each signature on one line, re-indent the body, and rename the parameter to lowercase seed so it reads as a local value that gets assigned to holdrand. In the ranged method, Random() already returns int, so the (int) around the modulo adds nothing, assuming from and to are ints as they appear to be. I'll drop it.

None of this should change behaviour. The seed still lands in holdrand, and from plus the modulo result is computed the same way. A test that seeds with a fixed value and compares a sequence of ranged draws before and after would pin that down. The same kind of line-joining cleanup probably belongs in the build configuration, build settings and patch classes too.